Several spots in the session editor code have redundant self-repetition. One condition tests `FunctionEditingChangeRecordsConsidered` twice, and some assignments chain a target to itself, such as `PriorCaretSynNode = PriorCaretSynNode = ...`. These are confusing to read and trigger analyzer warnings. They should be cleaned up without changing behaviour.

In this file, the check before reading `APLTextEditor.Document.Text` requires a non-blank `aplFnInfo.FnName`, then tests `aplSysState.FunctionEditingChangeRecordsConsidered` twice in a row. ANDing a boolean property with itself changes nothing, so one copy can go. Later, `PriorCaretSynNode = PriorCaretSynNode = new SynNode()` assigns the same field twice. The sibling files have the same pattern in `ssgWbv.ColumnHeaderStyle` and `e.Handled`. All of these are probably copy-paste slips, and a single assignment does the same thing.

I could ask whether the duplicated operand was meant to be a different flag. Nothing in the surrounding code points to a second condition, though, so I'm keeping current behaviour rather than guessing at a new rule. The property and setters are evaluated once instead of twice, which is harmless unless a getter or setter has side effects. That still needs a quick look. A test should confirm that the function text is still read under the same conditions and that the caret node is still reset.